The installer update flow, the avatar upload and the recording folder should all agree on one per-user data folder under the user's application data. Start-up and exit housekeeping should live in one place, so shutting down releases the SDK, tray icon and invitation window only once.

Here, the method wrapped in BaseService deletes any old Installer.exe under BrisaLinInitTask.AppPath before fetching a new one. RunNewestInstallPackage later looks for Installer.exe under the same AppPath and starts it. Both must resolve to the same folder, or the package is written to one place and looked for in another. Start-up and exit housekeeping is moving into a new static class whose AppPath is ApplicationData\GarnenorVideoMeeting. Its Start creates that folder together with its RecordFiles subfolder. Its ExitApplication has a guard, because Shutdown closes LoginWindow and that window's Closed handler calls back into it. I am pointing every AppPath user at the new class rather than keeping the old class as a forwarder, so there is only one source of truth. The avatar temp path in another service changes the same way.

Other users of BrisaLinInitTask probably exist, for example App start-up and window close handlers, and they still need a look so they call the new Start and ExitApplication. The new AppPath may differ from the old one. If so, an Installer.exe already sitting in the old folder is simply left behind. Tests should check three things: the delete and run steps build the identical Installer.exe path; Start creates RecordFiles; and ExitApplication is harmless when called twice.